The CNAS service methods quietly rewrite the caller's `codePs` parameter by trimming it after validation. The status lookup and the payment-journal lookup should send the code PS exactly as they receive it. Any cleanup of the value should happen in one place, so that what the service sends is plainly what the caller passed.

Today both CNAS lookups first ask `JetonIdentification(codePs)` for the key and return an error result if it yields nothing. Then each one reassigns `codePs = codePs.Trim()`, so the request path and header carry the trimmed code. The comment in the status method says the token is computed on the trimmed code, which is why the two were kept in step. Doing this by reassigning the parameter in each method duplicates normalization and hides it. I plan to drop both reassignments, along with the comment that justifies them, rather than move the trim into a shared helper.

With the trim gone, a code carrying surrounding spaces would reach the path and header as-is, while the token may still be derived from a trimmed form. So I still need to check how `JetonIdentification` treats whitespace, and whether the settings and the callers already store and pass a trimmed code. If they do not, normalization belongs where the code is read. A test should feed a padded code PS and pin down that the token, path and header all agree, or that the value never reaches the service padded.